Setting up a system coupling participant has two faults. First, when the analysis type and physics pair is not supported, participant creation yields nothing, and the setup then fails with an unhelpful null-reference crash instead of a clear error. Participant creation should also run with the simulation batch-mode helper process started and initialized. Second, when building coupling regions, once one region transfers data during the solve, every later region also gets the full variable lists. Each region should get the lists that match its own transfer type.

Right now the setup path calls CreateCouplingParticipant and immediately dereferences the result with participant.GetDataReference(). The comment there already admits that CreateCouplingParticipant returns null when no branch matches, so an unsupported combination surfaces as a NullReferenceException. I want an explicit null check that throws InvalidOperationException with a localized message through Melmedex.Core.Locale.Message.Format, "Unable to create system coupling participant.", so the user sees something meaningful. I also wrap the creation in a using block around ExternalProcessHandlers.StartAndInitializeSimulationBatchModeHelper(context, this.Setup, true). The helper is disposed before the null check, so nothing stays open when the exception is thrown. That means I declare participant as SystemCouplingParticipant outside the block.

The region loop has a separate bug. Inside the foreach over mpcData.Regions, when GetFSIDataTransferType is true the code overwrites the inputVariableNames and outputVariableNames parameters with allInputVariables and allOutputVariables. The reassignment sticks for every later region, so region order decides the outcome. The comment even describes this as how it works. I could reset the parameters at the end of each iteration, but per-iteration locals initialized from the parameters are clearer and cannot leak. The locals are regionInputNames and regionOutputNames, and they are the ones passed to the region constructor.

For tests, one case should cover regions mixed so that a transferring region comes before a non-transferring one, and assert the second still gets the default lists. Another should check that an unsupported analysis and physics pair raises InvalidOperationException rather than a NullReferenceException. Whether callers catch that exception type probably still needs a look.